The data grid control still expects its bound sources to raise collection-change notifications defined in the MailClient.Collections namespace. The notification contract (the interface, its event arguments and the action enumeration) now lives in MailClient.Storage, and the bindable lists and other listeners already use it from there. As things stand, the grid cannot subscribe to such a source and cannot interpret its events, so bound grids would stop following their data. The grid needs to work with the storage-layer notifications and keep its behaviour for every kind of change.

Right now, when a data source that implements the notification interface is set, the grid casts it to MailClient.Collections.INotifyCollectionChanged<TItem>. It subscribes itinCollectionView_CollectionChanged<TItem> and keeps an unregisterDataSource delegate that performs the same cast to unsubscribe. The handler takes MailClient.Collections.NotifyCollectionChangedEventArgs<TItem> and switches on e.Action. Move batches repaints between BeginUpdate and EndUpdate. Replace saves an open cell edit and repaints without raising the grid's own CollectionChanged. Reset is handled like a new data source but keeps the subscription. Remove and Add share one branch that adjusts focus, selection, row count and scrolling.

The problem is that the contract has moved. BindableList and IBindableList still sit in MailClient.Collections, but they now build on the INotifyCollectionChanged and NotifyCollectionChangedEventArgs types from MailClient.Storage. The calendar control and the Mac scripting account observer already take the Storage event arguments. If the grid keeps the Collections types, the cast either fails at runtime or the code stops compiling once the old types are gone. Either way, grids bound to these lists would no longer track changes.

The fix is to point every reference in this handler path at MailClient.Storage. That covers the cast in the subscribe and unsubscribe paths, the handler's parameter type, each case label, and the later e.Action comparisons. I could add a namespace alias or a using directive instead. However, this file already spells the names out in full, and a bare NotifyCollectionChangedAction could clash with System.Collections.Specialized if that namespace is in scope. Keeping the full qualification and changing only the namespace part is the least surprising choice. An adapter that accepts both the old and the new interface would only keep alive a contract that the rest of the code is leaving.

Some edge cases need a look. The grid handles Move, so the Storage enumeration must still have a Move member; I need to confirm it does. The calendar now handles a Change action where it used to handle Refresh. The grid has never listed Refresh, so it does not need a new case for Change. Still, I should check what the switch does for an action it does not list, since a Change event would take that path. The subscribe and unsubscribe casts must name the same interface. Otherwise the delegate would try to remove a handler from a different event and leave the grid subscribed after disposal.

Beyond this file, everything that raises or handles these events has to use the same Storage types. The calendar control, the scripting observer and BindableList already do. Any remaining code that still names the Collections variants will probably need the same update before the old types can be dropped.

A test should bind a BindableList to the grid and then check each change. Inserting should grow the row count and shift selection past the insertion point. Removing the focused row while a cell is being edited should hide the editor without saving, and it should raise FocusedIndexChanged even when the focused index stays the same. Setting an item should only repaint and should not raise the grid's CollectionChanged. Clearing should produce a Reset that reloads the rows while the subscription stays, so a later insert is still noticed. Finally, after the grid is disposed, changes to the list should no longer reach it.